In the activity entry panel, holiday activity entries don't show up properly. They are placed in a grid that the holiday branch has just hidden. Every entry also shows the same holiday info instead of its own activity. Holiday entries should appear in the visible holiday tab, each showing its own activity.

In the holiday branch of Panel_ActivityEntry, the loop over item.Value creates each ListItem_ActivityEntry under this.grid. The existing comment says this branch has just hidden that grid, so the entries end up under a hidden parent. The loop also calls actItem.Init(info) on every item, so each row is initialised with the holiday info rather than with child, the entry being iterated. The two causes are the wrong parent and the wrong init argument.

I'll parent the items to this.tab3Grid, which is probably the container this branch shows for holidays, and initialise each with child. I'll leave the position logic (pos minus up times offs) as it is, because it is already applied per item. I still need to confirm that tab3Grid is the one being activated here, and whether old children in it are cleared before rebuilding. A test should check that with several holiday children, each row is visible under tab3Grid and shows its own data.